Several search/model classes under ErpWeb.Services.Models refer to range and filter columns that no part of the class ever declares. This file's search class is one: its SQL-building method uses EntryID_1, MeetingFK_2, IsPresent_1 and similar properties that do not exist. The project therefore fails to compile, and these classes need to declare the columns that their own code and their callers expect.

The search class here builds an exec string from properties like IsPresent_1, and probably also from CustomerFK_1/2, EmployeeFK_1/2, EntryID_1/2, MeetingFK_1/2 and ParticipantName_1. No partial of the class declares any of them, so every reference is unresolved. Other model files have the same gap, and one of them also needs a public SysDataSP accessor over its private _SysDataSP field. The simplest fix is to add plain auto-properties inside the class body, with types that match how each value is used. Foreign keys and IDs become int?. IsPresent_1 becomes bool? because the code null-checks it before calling ToString. ParticipantName_1 becomes string. I'm not adding backing fields, because the existing code reads these values only through the property names.

Each property must stay nullable, because the "== null" checks decide whether a parameter is added to the SQL at all. If I introduce any name that some other partial file already declares, the build breaks again with a duplicate member. A test should build the search with only some properties set and confirm that only those appear as parameters in the generated string.